The method that parses a Car text line stores the new object in a variable just called "x". That one-letter name says nothing about what it holds and makes the parsing code harder to read. Give it a descriptive name without changing how parsing behaves.

The parser checks that the first field is "Car" and throws an ArgumentException otherwise. It then builds a Car from fields 1 to 15, parsing the integer fields with Int32.Parse. If more than 16 fields are present, it sets Demo from field 16, and it returns the object. All of this goes through a local named "x", which forces a reader to look back at the constructor call to know what it holds. Renaming it to "car" fixes that. Only this local and its two later uses change, so the scope is tiny and nothing outside the method is touched.

Behaviour stays exactly the same. Short lines and non-numeric integer fields still throw. The texts.Length>16 guard is unchanged, so lines without a Demo value still load. Existing tests that parse lines with and without field 16 should pass as they are. No new test is needed beyond making sure they still pass.